Several identifiers in the graphical dash output code are misspelled. The brightness task field is called `setBrighnessTask`, a local holding the address to load is `wantedAdress`, and in the USBD480 display code the last loaded page field is `lastloadedAdress` with a local `localAdress`. Some of these names also appear in comments. The misspellings make the code harder to search, since someone grepping for "Brightness" or "Address" misses these spots, and they sit next to correctly spelled fields like `lastLoadedAddress`. The names should be spelled correctly and consistently. Behaviour must not change.

Today this class keeps a `setBrighnessTask` field that guards `SetBrightness`. A new `Task.Run` starts only when the field is null, completed or faulted. The task sets the field back to null itself once it succeeds. In the dash loading path, a local `wantedAdress` is built from `shownDash.GetLocalAdress(...)`. When `SaveLastScreens` is on it gets a context id added. It is compared with `lastLoadedAddress`, logged, loaded after "about:blank", and stored back. The code works. The problem is only the spelling, which sits right next to the correctly spelled `lastLoadedAddress` in the same class.

I'm making this a pure rename. For `setBrighnessTask`, I'll change the field declaration and every read and write in `SetBrightness`, including the reset to null inside the task body. I'll also change the local in the load path. I'm deliberately leaving `GetLocalAdress` alone, even though it has the same misspelling. It is a method on the dash item that other code calls, so renaming it means auditing every caller. That belongs in its own change. The field is private and `wantedAdress` is a local, so nothing outside this class can bind to them. The C# compiler will catch any reference I miss, which makes the rename low-risk.

The same misspellings turn up elsewhere, and I want the whole family fixed together. Another class has its own `setBrighnessTask` with the same guard pattern, so that becomes `setBrightnessTask`. There are two USBD480 implementations. Each has a `lastloadedAdress` field that is cleared by `ForceUSBD480Reload`, `ForceDashReload` and browser creation, and compared during loading. Those become `lastLoadedAddress`, matching this class, and the local `localAdress` becomes `localAddress`. Comments that name the old field need updating too, or they will point at something that no longer exists. One is the remark that `CreateWebBrowser` clears the address after a failed frame, and another is the note about clearing the field to force a reload. Before finishing, I'll search the whole project for "Brighness", "Adress" and "loadedAdress" to confirm I got every declaration and use. Hits on `GetLocalAdress` are expected and stay.

No new test is needed, because the behaviour does not change. What matters is that the solution builds and that existing checks still pass. The points to protect are that a dash reload still fires when the address field is cleared, and that the brightness guard still blocks overlapping tasks while one is running.